The static roster field that holds the snapshot of troops offered on the recruit party screen is spelled "_dummyTroopRooster". The same misspelling appears in a second behavior class that has its own copy of the field. It also shows up in the comments that explain how recruits are counted. It reads like a typo and makes the field harder to search for and discuss. Please rename it to the correct spelling everywhere it is declared, referenced or mentioned in comments. Recruiting must behave exactly as it does now: the same counting, the same limit check, the same transfer rules.

The field `_dummyTroopRooster` is a public static TroopRoster declared near the other static state in this class, next to `_isStashing` and `_partyTemp`. When the recruit screen is set up, it is reset with `TroopRoster.CreateDummyTroopRoster()` and then filled in parallel with the local `vlis` roster. It is filled once from the culture-based characters. It is filled again from `ListHelper._troopList`, where the `!vlis.Contains(cap)` guard keeps duplicates out. Three callbacks then read it. The done handler computes recruits as its `TotalManCount` minus `leftMemberRoster.TotalManCount`. `RecruitDoneButtonCondition` compares that same difference against `leftLimitNum`. `RecruitIsTransferable` uses `Contains` on it to decide whether a character on the left side may move.

Nothing is functionally wrong here. The problem is the name: "Rooster" where "Roster" is meant. It is inconsistent with the type name TroopRoster and with every other roster variable nearby. A pure rename is the right scope. I won't take the chance to restructure, for example by passing the snapshot through instead of holding static state, or by merging the two classes' duplicate fields. Those changes would alter behavior or coupling and deserve their own discussion.

The rename has to be complete. In this file that means the declaration, the reset, the two `AddToCounts` calls, the read in the done handler, the read in the button condition, and the `Contains` check in `RecruitIsTransferable`. It also means the comment above the reset, which names the field explicitly. `FourbRecruitableBehavior` declares its own static `_dummyTroopRooster` with the same usage pattern, so I'll rename it in the same pass to keep both classes consistent. Each class refers to its own field unqualified, so renaming one doesn't break the other. Still, I should search the whole project for any qualified references such as `FourberieBehavior._dummyTroopRooster` or `FourbRecruitableBehavior._dummyTroopRooster`. The field is public, so other code could reach it. A leftover reference would fail to compile, which at least makes it easy to catch.

Some edge cases need checking. The field is static and public, so I should probably confirm that nothing relies on it by name through reflection or a serialized save key. I'm not aware of any, but that still needs a look before I call it safe to rename. Localization strings such as "{=FoMa11}" are untouched, so translations are unaffected. Some of the `AddToCounts` calls pass explicit arguments `false, 0, 0, true, -1` and must keep them verbatim. I'm only renaming the receiver.

For verification, a clean build is the main check, plus a search confirming no occurrence of the old spelling remains. A behavioral test should show that nothing else changed. Open the recruit screen and take some troops: the charged or counted number should still equal the offered total minus what remains on the left. Taking more than `leftLimitNum` should still disable the done button with the existing message. Characters outside the snapshot, lords and bandits should still be non-transferable.